The test comments in ProgramTests start with "Job 12", "Job 13" and "Job 15". These are numbers from a job list that readers of the tests do not have. The comments should say plainly what each test covers, so anyone can follow them without that list.

In ProgramTests, three comments begin with a job number. One is above the auto-run test, one above the tray icon test and one above the log-level test. The description that follows each number is already clear: the program registered to start with Windows and taken off again, the tray icon loaded as MainWindow loads it, and one line at each level through AllLog. The number adds nothing and points to an outside list that may drift or be lost. So I keep each description and drop the "Job N:" prefix, capitalising the first word.

The same numbering appears in DbOperationTests, SocketTests and ServiceTests. Those files need the same cleanup so the test suite stays consistent. The ServiceTests class comment also says "The jobs that", and it should be reworded. Where a comment only made sense with its number, such as "Job 6 without a hotel row", a few words of description need to replace it. Only comments change, so no test behaviour shifts and no new test is needed.